The scheduler's new wizard actions (DoExportDb, DoDelLog, DoAnonymizLog, DoAnonymizeModulAlarms, DoAnonymizeUserAlarms, DoExportLog, DoExportBtr) and the older logbook/backup action types are tangled together. The old export dialog treats the Do… types as aliases of the legacy ones, and the executor in turn handles legacy types as aliases of the Do… ones. The backup check also keys on the type name's prefix, so the wizard's backup actions are never seen as backups. I want the two families kept apart, with each wizard action handled only by the wizard and recognised correctly as a backup action where it writes a backup first.

In this dialog, two places mix the families. When the settings are loaded, the block that pre-selects optNoBackup fires for four legacy types: LogbookBackupAndAnonymizeLog, LogbookBackupAndDelAlarmZentrale, LogbookBackupAndDelUserAlarmZentrale and LogbookBackupAndDelLog. It also fires for DoAnonymizLog, DoAnonymizeModulAlarms, DoAnonymizeUserAlarms and DoDelLog. The big layout switch then stacks Do… cases under the legacy ones. DoExportDb shares the Backup+Anonymize branch. DoDelLog, DoAnonymizLog, DoAnonymizeModulAlarms and DoAnonymizeUserAlarms share the matching LogbookBackup… branches. DoExportBtr sits with SaveCsv, and DoExportLog sits with SaveExportLog and the default branch. So a wizard action opened here inherits a layout and a backup default that were designed for a different action.

The root cause is that the Do… types were treated as renamed legacy types instead of as their own actions. The wizard has its own backup destination on Page2c, so the legacy form should not be deciding visibility or backup defaults for them. The same aliasing appears in the sibling dialog that builds the config string and in the one that initialises configReadLog, so I am removing the Do… cases there as well. That includes the DoAnonymizeModulAlarms branch of the anonymize-causer condition, which leaves it tied only to BackupLogToCsvAndDelete_Alarm_11. In the executor I am dropping the legacy aliases from the dispatch switch, so each Do… value maps to exactly one handler.

There is an alternative the code hints at: keep the aliases and just fix IsBackupAction by adding "Do" to the name prefixes. Prefix matching is exactly what went wrong, though. None of the wizard backup actions starts with "Backup" or "LogbookBackup", and a "Do" prefix would also catch DoTimesync, DoReport and the other non-backup actions. So IsBackupAction should compare against the five Do… values explicitly: DoExportDb, DoDelLog, DoAnonymizLog, DoAnonymizeModulAlarms and DoAnonymizeUserAlarms.

Edge cases need care. After this, a Do… type that still reaches this dialog falls through to the default branch. There it gets noBackupPossible = false and a hidden groupLogDel instead of its old layout. I still need to check every caller that opens this form and make sure none passes a wizard type any more. Likewise, stored tasks of a legacy type such as BackupLogToCsv or LogbookBackupAndDelLog no longer hit a Do… handler in the executor. I need to look at what its default path does with them and whether existing schedules rely on that. The legacy branches in this file keep their own layouts; the shared cases only lose their Do… companions.

A test should pin down three things. First, IsBackupAction returns true for exactly the five Do… values and false for the legacy names that used to match by prefix, as well as for non-backup Do… actions. Second, opening this dialog with each LogbookBackup… type still pre-selects optNoBackup and shows the same group visibility as before. Third, each Do… action in the executor is dispatched to its single intended handler: ExportLogToCsv, ExportBtrToCsv, BackupDatabase, DeleteOrAnonymizeLog or AnonymizeAlarms.